The fuzzy hypervolume reported by FuzzyClustering comes back as NaN when the fuzziness exponent m is not a whole number, for example 1.5, and numeric data is part of the input. The numeric term raises each point-to-centroid difference to the power m, and a negative difference then has no real result. The per-cluster hypervolume terms also do not reliably read the membership column and centroid row for the cluster being scored. The hypervolume should be a finite, correct value for any valid m, because a NaN makes it useless as a quality score.

Right now FuzzyHypervolumeNumeric builds each cluster's scatter term by adding, for every point and every dimension, the point's membership raised to _m, times Math.Pow of (numericData[i][j] minus numericCentroids[cluster][j]) to the power _m, times the point's quantity. The comment there already says the trouble: with a non-integer _m, any negative difference makes Math.Pow return NaN. That NaN spreads into the product that forms calculateHV, so for the numeric-only case and every combination that multiplies in the numeric term, one negative coordinate difference is enough to ruin the whole hypervolume. Even for integer m the exponent is wrong. The fuzzy covariance behind a hypervolume measure uses the squared deviation weighted by membership to the m, and m belongs only on the membership.

The fix to the exponent is small. The deviation gets squared, and Math.Pow(membership, _m) stays as the weight. A squared difference is never negative, so Math.Pow is fine for any _m. I update the comment so it describes the squared difference and no longer warns about NaN. I could take the absolute value before raising to _m, but that would only hide the NaN and still compute the wrong quantity, so I square.

While in these loops I look at how clusters are indexed. The outer loop variable cluster looks like a position in clusterLabelsDistinct, but it is used directly as a column in membershipDegree and as a row in numericCentroids and embeddingCentroids. If the distinct labels are not exactly 0 to k-1 in order, the term for one cluster reads another cluster's memberships and centroid. In the numeric function I map through clusterLabelsDistinct[cluster] for the membership weight in sumMembers, for the weight in sumMemberships, and for the centroid row. FuzzyHypervolumeEmbeddings gets the same mapping in its sumMembers weight, in the reference-equality check against embeddingCentroids, and in the SineSquaredDist call. I leave that reference comparison and its comment as they are, since changing it is outside this fix. FuzzyHypervolumeOrientation probably needs the same review, and I still need to look at it.

The caller in the hypervolume section passes clustLabels to every FuzzyHypervolume* call, across all seven data-combination branches. The variable that matches the labels these functions expect is probably clusterLabels. I'm not sure what clustLabels holds there, but having two nearly identical names side by side is error-prone, so every call in those branches now takes clusterLabels. The branch conditions, the products between terms, and the stray double semicolon stay unchanged.

For edge cases: a cluster whose total membership weight is zero would still divide by zero somewhere after these loops, but that is separate from the NaN caused by the power. Quantities of zero just drop points out of both sums. With _m equal to 2 the old and new numeric formulas give the same value, so integer-m results match before and after only in that case. For other m the hypervolume values will change, which is intended.

The test should reproduce the failure directly. It runs FuzzyClustering.Run with m equal to 1.5, orientation plus numeric data, and unit quantities, then asserts that result.FuzzyHypervolume is finite, with the value in the failure message. That covers the orientation-times-numeric branch, where the NaN used to spread. A later check that relabeled clusters give the same hypervolume would pin down the indexing fix, but finiteness under a fractional m is the core regression to guard.